Several activities call HideSoftInputFromWindow with a bare 0 as the flags argument. Elsewhere, the project passes bare integers as activity request codes, result codes and button-press extras. A reader cannot tell what these magic numbers mean, and a wrong value is easy to slip in. The calls should state their intent through the Android binding's typed values, with no change in behaviour.

In this activity, two RunOnUiThread blocks hide the keyboard for txtAnswer, txtEmail and txtQuestion. Each call passes the literal 0 as the flags. The first block runs where the progress overlay is dismissed, and the second runs before Finish. The Xamarin binding exposes that parameter as HideSoftInputFlags, and HideSoftInputFlags.None carries the same "no flags" meaning as 0. So I can name the value explicitly and the keyboard behaviour stays the same. I am not switching to ImplicitOnly or another flag, because that would change when the keyboard actually hides, and nothing asks for that.

This belongs with a wider cleanup. The same literal-0 calls sit in the registration and login screens. The request codes 2 and 4 and the result extras 3 and 5 should go through the MainActivity.Mode enum, and the dialog's "Pressed" extras through ButtonPressed. I still need to check that each enum member's value matches the number it replaces. Otherwise, onActivityResult handling that compares against those numbers would break quietly. A test should confirm that every result and request code keeps its numeric value and that the keyboard still hides on close.